Several UI helpers in TheSingleActivity assign a value to a temporary local only to return it on the next line. This is noise left over in the code. I want them tidied to return directly with identical output, matching the same cleanup applied elsewhere in the UI code.

Three methods in TheSingleActivity follow the same pattern. One builds the sprite name "ui_ac_" + ID + "_singleList" into msgTypeId. CombineWithString wraps text in the #00c6f0 color tag and stores it in combineStr. The JSON builder stores gjson.ToJson() in strTempJson. Each then returns that local unchanged, and none of the locals is used anywhere else. Returning the expression directly removes the clutter without changing behaviour. I am leaving the (long) cast on _ticket.Value in place, because the comment explains it: LitJson's JsonData has no uint conversion, so this is a real conversion and not a redundant cast.

The same tidy-up is going into sibling files, such as CombineWithString in TheSingleMessage and redundant "as GameObject" casts on Instantiate. This file only needs its three returns collapsed. A test should confirm that ID 3001001 still yields "ui_ac_3001001_singleList", that the color wrapping is unchanged, and that the ticket JSON output is identical.